The referral client-info screen's code-behind calls a setup step for wiring the view model to the view, but that step does not exist yet. As a result the screen does not build, and nothing keeps its controls in sync with the view model. The screen needs every client and card field to follow the view model: visibility, the no-client message, card details, balances and counters, dates, the inactive flag, and whether the remove button is enabled. It also needs to react to the close, edit-card and fill-client-info requests, and to release those subscriptions when it unloads.

The constructor ends with ApplyLocalization() followed by CreatePropertyBinds(), but nothing in the class defines CreatePropertyBinds. So the screen fails to compile. Even apart from that, nothing connects the many view-model properties to the controls. The view model exposes client info such as ClientName, ClientPhone, ClientEmail, ClientGender, ClientCity and ClientBirthDate. It exposes card data such as CardNumber, CardType, CardBalance, CardDiscount, CardCashback, CardWelcomeBonus, CardReferrerBonus and CardReferrerCardNumber. It exposes aggregates such as SaleCount, TotalBonusSpent, InvitedMembersCount, SubClientsCount, SubnetCashflow and SubnetBonusSpent, along with dates, the Inactive flag and RemoveButtonEnabled. It also has three request streams: CloseRequest, EditCardRequest and FillClientInfoScreenRequest.

Other screens in the project are getting the same treatment. The price-list control, the ATOL settings screen and the statistics receipt screen each build their bindings with Bind.CreateBuilder(_viewModel, _binds, Dispatcher.RunOnUiThread). They chain ReadOnlyProperty(nameof(...), handler) for each property and Subscribe for the request observables. I'll follow that pattern here rather than hand-roll PropertyChanged switch statements or use XAML data binding. The builder collects everything into _binds, so there is one disposable to tear down. Routing through Dispatcher.RunOnUiThread means changes raised off the UI thread still touch controls safely. Bind and the RunOnUiThread extension probably live in Cydevel.Wpf.Features.Helpers, so that namespace needs a using. The ViewModelOn…Changed handlers and the three request handlers are expected to be instance methods on this class. I still need to check that each one exists and that its signature matches what ReadOnlyProperty and Subscribe expect. The field _binds also needs to be declared and initialised before the constructor reaches this call.

I'm registering one ReadOnlyProperty per displayed value, not grouping them under a single "refresh everything" handler. The per-field handler names suggest the view already has focused update methods, and a property change should only touch its own control. The request streams are subscribed without an explicit type argument. The statistics screen uses Subscribe<object>, so I need to confirm that type inference works for CloseRequest, EditCardRequest and FillClientInfoScreenRequest. If it doesn't, I'll supply the argument explicitly.

For teardown I'll dispose _binds in an Unloaded handler attached right after the builder runs. The statistics screen disposes _binds in its own cleanup path, and without this the view model would keep callbacks into a dead view. WPF can raise Unloaded more than once when an element is detached and reattached. After the first dispose, the bindings would stay gone even if the screen is shown again. That is acceptable for a dialog-style screen that is closed rather than reused, but I'll check how this screen is hosted. I'll also confirm that disposing _binds twice is harmless.

Another open point is initial state. I need to check whether ReadOnlyProperty calls the handler once at registration or only on later changes. If it only reacts to changes, the controls would show nothing until the view model next raises PropertyChanged. In that case I'd push the current values once after building. Ordering relative to ApplyLocalization also matters: localized static text is set first, and then the bindings can overwrite the data fields.

A test should raise PropertyChanged for a representative set of these properties, including ClientInfoVisible, CardBalance, Inactive and RemoveButtonEnabled. It should check that the matching handler runs on the UI thread even when the event comes from a worker thread. It should emit on CloseRequest and confirm the window closes, and do the same for the edit-card and fill-client-info requests. Finally, it should unload the control and verify that later property changes and request emissions no longer reach it.